When a tower foot is computed, its result is saved to the wrong columns, or to none at all. The code picks the foot's Z and distance columns by matching the gabarito elevation against the four foot elevations. If two feet share an elevation, or none matches exactly, the data lands in the wrong place. Each foot's result should always go to that foot's own columns.

Right now the routine computes diferencaGabarito and then decides where to write by comparing pegabarito against cotaP3, cotaP4, cotaP5 and cotaP6 with exact double equality. Each matching branch writes cota plus difference into one of columns 29–32 and GlobaisSecoes.LarguraAtual into 35–38. This is fragile. When two feet have equal elevations, several branches fire and overwrite other feet's columns. When pegabarito comes from a different value or picks up floating-point noise, no branch fires and nothing is saved. The real intent is "store into the columns of the foot being calculated," and nomePe already identifies that foot.

So I'll switch each condition to nomePe == "A", "B", "C" or "D", keeping the same formulas and column indices. The sibling routine that compares alturaBase with cQA through cQD has the same flaw, so I'll change it the same way and update its comment. I assume nomePe is always one of those four uppercase letters; any other value saves nothing, which still needs a look at the callers. A test should cover equal elevations on two feet and check that only the named foot's columns change.